Pausing the game doesn't actually stop play: time keeps running and sound keeps playing behind the pause panel. Finishing a level also doesn't stop pause or game over from firing afterwards. Pause should freeze play and audio until resume, and a completed level should stay completed.

Today the pause handler only checks isCompleted, swaps pnGamePlay for pnPause and shows a rewarded ad. Nothing stops the simulation, so Time.time keeps advancing and the AudioListener keeps playing. The cleanest freeze is Time.timeScale = 0 plus disabling the scene's AudioListener. Stopping individual AudioSources or scripts would miss things. The resume path has to undo both, restoring timeScale and re-enabling the listener; I still need to look at btn_resume to confirm it does. FindObjectOfType assumes exactly one listener is present.

The second gap is in LevelComplete. It sets levelselectioncheck but never sets isCompleted, so the early return in pause never triggers after a win. Probably GameOver has the same problem if it checks the same flag. Setting isCompleted = true there closes both paths. Tests should check that Time.time stays frozen while paused, the listener toggles off and back on, and that after LevelComplete neither GameOver nor pause shows its panel.